Callers across the game refer to the abnormal-state manager's operations under several names: despawn, cache removal, re-registration under a new id, registering a newly spawned object, and a disabling skill stripping buffs and debuffs. These calls should reach the existing behaviour, so spawn, despawn and disable flows keep abnormal tracking consistent.

AbnormalManager keeps per-object state in m_Owners, keyed by m_IO.m_UniqueId. RemoveAbnormal drops an owner, LetBeAbnormalRelative registers one, and Despell looks up the target's entry and calls its Despell with the buff and debuff flags. Call sites use other names for these actions, as other classes in this change also gain alias entry points. I add thin forwarders instead of renaming the real methods, so existing callers keep working. The despawn and cache-removal names go to RemoveAbnormal. A reset after an id change goes to LetBeAbnormalRelative. The disable-state name goes to Despell.

TryEnableWarnIcon is the one with a guard. A spawn notification can arrive for an object that is already registered, or one whose m_IO is still null. So I register only when m_IO is set and m_Owners has no entry for its id. Tests should cover both cases. A second TryEnableWarnIcon call must leave the existing entry in place. A null m_IO must not throw. I also still need to check whether LetBeAbnormalRelative copes when ResetCache runs for an id that is already present.